CommonFunctions sets up its auction-offer collection eagerly, as a static field initializer, whenever the class is first touched. Tests that only use scrip lookups or validations still pay for this. The collection should come into being only when something actually uses it, so those tests stay light.

SuccessAuctionCollection is a public static field of type ObservableCollection<AuctionOrderModel>. It is initialized inline, so it is created as part of CommonFunctions' static initialization. The class is partial, and another part is getting the same treatment for WindowsDict and WindowsLocationDict, whose comment says the aim is that nothing of WPF loads before first use. The new tests call things like GetScripId and Validations.ValidateQuantity1. They should not drag in types they never touch. ObservableCollection and AuctionOrderModel probably bring in more than those tests need.

I'll turn the field into a property backed by a private static field. The getter creates the collection on first access with ??. I keep a setter, unlike WindowsDict, because callers probably assign a fresh collection after reading an auction file. That needs checking. Existing callers compile unchanged, though any that pass the member by ref would break, and that still needs a look. The lazy init is not thread-safe, but it is no worse than field assignment for UI-thread use. A test should confirm the getter never returns null and returns the same instance each time until it is set.